The FX routing selection handler splits the chosen mode string into tokens and stores them in a variable called `experiment`. The name says nothing about what the array holds, so the tab-switching logic is hard to follow. The variable should carry a name that describes its contents, with no change in behaviour.

When a routing mode is selected, the handler formats the ComboBox's SelectedItem as a string and splits it on separators such as "and", "to", a space, "Only", "OFF", "Parallel", "Serial" and "Mono", dropping empty entries. What remains are the section names, for example "Modulation", "Delay" or "Reverb". If there is more than one token, the second one decides whether FXTabControl moves to index 0, 1 or 2. The comment above the split already says that single-section modes give one token and leave the tab unchanged. The name `experiment` looks like a leftover and hides all of this.

I'll rename the variable to `sectionNames` at its declaration, in the length check, and in all three comparisons. It is a local, so nothing outside this handler refers to it. Comparisons, indices and the nested if/else shape stay exactly as they are, and nothing else changes. A test for this would assert that selecting a two-section mode still selects the matching tab, and that a single-section mode leaves SelectedIndex unchanged.